Two flaws in the device screen need fixing. When the device is in configuration mode, the check that decides whether to open the configuration menu looks at a configuration that was never read from the device. It sees blank values instead of the stored host. Separately, when an association attempt is rejected, the association state stays stuck "in association" instead of returning to waiting. That leaves the flow in an inconsistent state for the next attempt.

Right now, the code creates a fresh `tZaltenixInfo cfgInfo` before `obtener_estado` fills `tInfo`, and then tests `cfgInfo.HostItax != "???????"` without ever filling it. So `entrarMenuCfg` depends on whatever the constructor leaves in `HostItax`, not on the device. I'll call `obtener_configuracion(ref cfgInfo)` before that test, but only when `ModoZaltenix` is "CONFIGURACION". The condition short-circuits on the mode anyway, so reading it in other modes is wasted device traffic. If the read throws, the surrounding catch presumably handles it; that handler probably still needs a look so it reports the device's actual error and not a generic mode message.

In the association handler, `tEstadoAsoc` is set to `EN_ASOCIACION` up front. Only the unsupported-hardware path and the catch clauses reset it to `ESPERA`. The `ok == false` branch shows the error dialog but leaves the state as it is. I'll reset it to `ESPERA` first thing in that branch, before the dialog, and update the comment to list this path. A test should cover a rejected association and confirm the state ends at `ESPERA`. It should also check that configuration mode with a real host enters the menu.